Some callers refer to members of EXMLCommonDirectiveType by the names fag, fah and fai, and the enum does not declare them, so that code fails to build. The enum should expose these names so those callers compile and get distinct enum values.

Today EXMLCommonDirectiveType, nested under the mssql nodes namespace, declares three values whose ordinals 0, 1 and 2 follow declaration order and are set by the static constructor. Callers elsewhere use fag, fah and fai, which this enum does not declare under those names. I'll add them as public static readonly instances, constructed with their own names and the next free ordinals, 3, 4 and 5, so the existing values keep their positions. A comment will point to the README, matching how I'm treating several other enums in the same pass, such as EAlterGroup, EQuoteType and AnalyzeMode.

I'm not mapping these names onto the existing three values, because nothing shows which value each caller means. Distinct instances past the existing ordinals are the conservative choice. One thing still needs a look: whether this enum has a nested __Enum or a values() array that should list the new members. ECopyType and EKeywordType needed that, and their hidden enums were extended. A test should check that fag, fah and fai have ordinals 3–5 and names matching their fields, and that ordinals 0–2 are unchanged.